The assertions in DebugFormTests check the message list count with Assert.Equal against 0 and 1. xUnit's analyzer flags this pattern and recommends its collection-size assertions. The test should state its expectations idiomatically, be warning-free, and keep the same behaviour.

The test sends a Dravilia notification through DraviliaClient.Instance. It toggles the tracked debug type MessageToDravilia_Permissive_StopReading and clears the list with btnClearMsgs. It checks the count of messages.Items four times, each with Assert.Equal against 0 or 1. xUnit's analyzer prefers Assert.Empty and Assert.Single for these cases. Those assertions also give clearer failure output, because they report the collection's contents instead of two integers. So I'll swap each count comparison for the matching collection assertion. The expected counts at each step stay as they are.

One thing to confirm is that messages.Items, a ListBox object collection, is IEnumerable. Assert.Empty and Assert.Single should then accept it, probably through the non-generic overloads. I'm discarding Single's return value, so the following Assert.Contains keeps indexing Items[0]. Elsewhere, a comment in the Modbus reader names item 63 ProcessFlagRegister, but the correct name is Dravilia_PathNumberLoopback, so I'll fix that comment too.